The service class keeps its own private copy of the logic that turns an exception into an ACIServerException for remote callers, and it duplicates what InstallConnection already does. There should be one shared conversion, so that every remote error is formatted the same way and a later fix only has to be made in one place.

Right now the service class has a private static ExceptionForRemote that takes the message from three places. For an ACISInternalException it looks the text up through ACIServiceRes by Error. For a DorvolinException it uses MessageUnformatted. For anything else it uses Exception.Message. Where a DorvolinException is involved it also carries MessageArguments, and it always appends ContactCentralSite. InstallConnection has an ExceptionForRemote of its own that starts the same way. That one is private and an instance method, so nothing outside can use it, and that is probably why the copy came about. Two copies can drift apart.

I'd rather make InstallConnection's version internal static and call it from the catch block than keep two copies or move the logic into a third helper class. The RENLETEC.Error using only served the cast to DorvolinException, so it goes away with the local method. I still need to check that InstallConnection's version handles all three branches the same way, ContactCentralSite suffix included, and that any instance callers inside InstallConnection still compile now that it is static. A test should confirm that an ACISInternalException and a plain exception, sent through the service, produce the same message and arguments as before.